The tag replacement code in the CMS.Business.Tag namespace uses throwaway local names such as key1 and info1. In the one-to-many contextual replacement logic these names say nothing about what the values are: a key already combined with the context and an ordinal prefix, or a child record from a one-to-many collection. That makes the recursive replacement paths hard to read and review. I want these locals given names that describe their role, with no change at all to the replacement keys or contexts that get produced.

The one-to-many replacement loop walks two prefixes: an empty one and the next ordinal from state.GetNextOrdinal. For each prefix it builds a variable called key1. Depending on OneToManyReplacementAlignment, that value is the prefix, context and key joined in a different order, or, for None, just context followed by key. That same value goes both to AddRecursiveContextualisedTextReplacement and into the new TextReplacement. A second method builds key1 from context plus key for a flat TextReplacement. In RuntimeContextOverrides, the loop variable info1 is each child item of a one-to-many collection, and the method recurses into it. None of these names shows that the value is a contextualised key or a child record, and "1" wrongly suggests there is a second key or a second info somewhere.

I plan to rename key1 to contextKey in both places, because what sets it apart from key is that the context has been folded in. I plan to rename info1 to childInfo, because it is a child of the info being processed. I considered inlining the string.Format calls at each use site instead. I am rejecting that because the value is used twice in the alignment branch, and a named local keeps the switch readable. Renaming key itself is also out: it is the dictionary key into compositeReplacements and already reads correctly.

This is purely a local rename. Every format string, argument order, JoinContexts call and newContext assignment stays the same, and so does the recursion into RuntimeContextOverrides. I need to make sure the new names don't shadow anything in the enclosing scopes. Nothing called contextKey or childInfo should already exist in those methods. The outer loop already uses info, so childInfo is distinct. All of these are method-local, so nothing outside these methods has to change.

No new behaviour needs a test. The existing tests for one-to-many replacements should still pass unchanged. If coverage is thin, a useful test would pin the generated keys and contexts for each alignment (Left, Right, None and the default), with both the empty and the ordinal prefix. That would confirm the rename left the output untouched.